The scripted game driver accepts an "exit" command for a trigger and a collider that never entered it, or that already left. A real physics engine never reports that, so scripts can drive the game into states play can never reach. Such an exit should fail with an error saying the object is not in that trigger's zone. Separately, "look" only reports the scene, texts, buttons and toggles. It should also report what the screen shows of the robot arms, the rails, the camera and the visible sprites, so tests can check them without poking at internals.

Right now the driver remembers only one kind of contact: a static dictionary, onPad, that maps a cube to the spawner pad whose trigger it sits in. Touch fills it when the trigger is a pad and enter is true, and removes the entry on an exit. LeavePad uses it to send the matching exit when a cube is grabbed or enters some other trigger. The exit command itself looks up the two colliders and calls Touch with no check, so "exit Spawner cube" can be sent twice in a row. The existing level test does exactly that to reach the "negative item or cube count" exception.

To reject impossible exits, the driver has to know every contact, not only pad contacts. A dictionary keyed by the other collider can't hold that, because one collider can sit in several triggers at once. So I'll keep a set of (trigger, other) pairs, using KeyValuePair<Collider, Collider>, whose default equality compares both references. Touch adds the pair on enter and removes it on exit, right before it calls EngineHost. The exit command checks the set before calling Touch and throws a CommandError saying the collider is not in the trigger's zone. That check goes in the command path only. LeavePad and the cleanup inside Touch call Touch directly and only ever exit pairs that are recorded. The constructor clears the set where it used to clear onPad.

LeavePad then has to find pad contacts in the general set. It walks a copy of the set, since Touch changes the set while the loop runs, and exits every pair whose value is the cube and whose key carries a CubeSpawner. That also covers a cube that somehow sits on two pads, which the old dictionary could not represent. The non-pad enter rule that calls LeavePad, skipped for the "Grip" tag, stays as it is. A cube spawned on a pad should still count as inside, assuming the spawn path goes through Touch with enter. I should confirm that, because otherwise a legitimate exit from the pad would now be refused.

The level test that sent two exits must change. It should send one exit, assert the new error on the second, and then call the spawner's OnTriggerExit directly, so the negative-count exception is still exercised the way a faulty engine would trigger it.

For Look, I'll collect four more lists while walking the active objects. Arms come from RobotController.getRobotInterface(): the root object's name, each angle rounded to whole degrees, "closed" or "open" for the gripper, and "(control)" when ActiveControl is set. Rails show RailController.getTargetValue() with one decimal in the invariant culture, so output doesn't depend on locale. The camera shows its FocusSwitchCamera position and the focus target's name, or "nothing". Sprites list enabled Image components that have a sprite, skipping a control whose sprite is named after the control itself, since that is only placeholder art. Each list prints on its own line, only when it is non-empty, after the existing lines, so current expected output stays the same.

The score panel's stars currently have no sprite, so they wouldn't appear. Giving them the "Star" sprite probably makes the stars show up in the sprite listing, which tests can then check. Tests should pin the exit error text, the re-entry-then-exit case, LeavePad on grab, and the exact format of the arm, rail, camera and sprite lines.